The ride HUD never tells the rider what the trainer is doing. Until the bridge sends its first telemetry, the screen should say it is waiting for the trainer. When the bridge reports the ride as paused, a pause banner should appear, and it should go away when the ride resumes.

Today HudV3Controller only holds waitingOverlay and pauseOverlay fields and the pace formatter. Nothing builds those overlays on HudCanvas, nothing listens to the bridge, and the telemetry message has no paused field. So the HUD can't react.

My plan has four parts. First, give the message a paused flag. Second, have the HUD subscribe to bridge.OnTelemetry in OnEnable and unsubscribe in OnDisable. On any telemetry it hides the waiting overlay and sets the pause overlay to m.paused. Third, build both banners at the top of the screen, with raycasts off so they don't block clicks. The bridge has to be assigned before OnEnable fires, so I deactivate the canvas, add the component, wire it up, then reactivate the canvas. Fourth, expose the HUD on RouteManager so scene code and tests can reach it.

The test should cover the whole sequence. At the start the waiting overlay is on and the pause overlay is off. Injecting telemetry with paused true hides the waiting overlay and shows the pause overlay. A later message with paused false hides the pause overlay again.